The MS status display breaks, or shows wrong numbers, on machines set to a locale where the decimal separator is not a period, for example German or French Windows. The instrument reports its readbacks as XML text with period decimals, such as cone voltage, capillary voltage, temperatures, gas flows, vacuum readings and corona values. On those machines every readback should parse correctly and show the same value it shows on an English machine. The displayed text itself may still follow the user's culture. This matters because the display is how operators watch instrument health.

The status polling code reads each readback from the MS XML node (MSRoot) as InnerText. It passes that text to Convert.ToDouble with no format provider, then formats it with String.Format using patterns like "{0:0}", "{0:0.00}", "{0:0.0}" and "{0:0.00E+00}", and appends a localized units string. The same conversion appears in every ion-mode branch: ES+/ES-, APcI, APPI, ESCi and the combined APPI/APcI "Climber" mode. It also appears in the block shared by all modes: desolvation temperature, analyser and collision vacuum, source temperature, gas flows, extractor/entrance/exit voltages, collision energy, and corona current or voltage.

Convert.ToDouble(string) parses with the current thread culture. The instrument's XML is culture-neutral, so a value like "1.23E-05" or "0.456" means something else to a culture that uses a comma as the decimal separator. Under such a culture the period may be read as a group separator, which inflates the value silently. Or the parse may throw a FormatException, which probably aborts the rest of the status update. Neither outcome is acceptable on a health display.

The fix I want is narrow: parse the incoming text with the invariant culture and leave output formatting alone. String.Format with no provider still uses the current culture, so a German user sees "0,46". That is the right result for the screen. I'll pass NumberFormatInfo.InvariantInfo as the IFormatProvider to each Convert.ToDouble call. I considered two alternatives. One is to set the thread culture to invariant around this block, but that would also change how the labels render and could affect other UI on the thread. The other is to pull the parsing into a helper. That would reduce repetition, but the task is about behaviour, and a per-call provider keeps each line easy to audit against the others. I will fully qualify System.Globalization rather than touch the usings, so the edit stays inside this method.

I need to cover every call in the method, including the mode-specific keys that are easy to miss. Those are ES_SAMPLE_CONE_VOLTAGE_RB, APCI_SAMPLE_CONE_VOLTAGE_RB, APPI_SAMPLE_CONE_VOLTAGE_RB, PROBE_TEMPERATURE_RB and both corona branches. Missing any one of them leaves a crash in a single mode that would be hard to find. The nanoflow readback is still formatted even while its label is hidden, so it must be converted too. The stray double semicolons on a few lines are harmless, and I'll leave them as they are.

Edge cases: exponent notation in the vacuum readings parses under invariant rules, since Convert.ToDouble accepts exponents with the default float style. Negative values such as capillary voltage in negative modes parse with a leading minus. A missing node would still throw a NullReferenceException when InnerText is read. This change does not address that, and it should be looked at separately. Other places in the project that parse instrument XML probably have the same culture dependence and still need a check, but this task is scoped to this display.

A test should run the readback update with the thread culture set to something like de-DE and feed XML values such as "0.456", "1.2345E-05" and "-3.10". It should assert that the labels show the correctly parsed magnitudes, formatted in the current culture, for example "0,46" and "1,23E-05", with no exception thrown. It should cover at least one branch that uses the ESCi or APPI cone keys, plus the corona current and corona voltage paths. Running the same inputs under en-US should give the period-formatted equivalents.